The playlist translation code and the lyric message code spell out option identifiers as raw GUID strings, and they do so in several places. These are the Length option, the has-clip flag, the message ID, the transition duration and the immediate-trigger value. The same literal appears in more than one file. If one copy is mistyped or changed on its own, the Length indexer or the story lookup quietly finds no option. I want each of these identifiers to be defined once, with every user referring to that single definition, so the places cannot drift apart.

Right now the translation static setup registers four options by raw GUID literals. Three go under OptionCategories.Message and one under OptionCategories.Transition. The trigger handling compares theOption.OptionValue.ToString() against a hard-coded immediate-trigger string to decide between CreateImmediateTrigger and CreateWaitTrigger. GetLyricPlaylistItem indexes theOptions with the message-ID literal to find the story ID. The lyric message class repeats the Length literal in four places: the prototype's OptionId, the CreateOption call, and both accessors of the Length property. A comment there already warns that these must match or the indexer finds nothing. That is the drift risk I want to remove.

The code already hints at the fix. BasePlayableItem exposes FilenameGuid and ThumbnailGuid, and LyricMessage already uses HasClipOptionID. So I'll point every call site at named members that own these strings: BasePlayableItem.LengthID, LyricMessage.HasClipOptionID, LyricMessage.MessageIDOptionID, TransitionType.TransitionDurationID and TriggerDefiner.ImmediateTriggerID. Each member goes on the type that conceptually owns the option. I prefer that to a new central constants class. Any members that don't exist yet have to be declared with exactly the current literal values, including their casing. Option lookup may be case-sensitive, and the trigger comparison is plain string equality against ToString(). The constants need to be strings, not Guid values, because they feed new Guid(...), the string indexer and CreateOption.

One edge case is the immediate-trigger check. A Guid's ToString() yields lowercase, so if OptionValue is ever a Guid rather than the stored string, the comparison fails. That behaviour stays the same as today, but it is worth a look. A test should show that each mOptionIDs entry maps to the same category as before. It should also show that a message's Length round-trips with -1 as its initial value, and that the immediate trigger is chosen when the option holds the immediate ID.